When a sales line is started on one document but never saved, the next document that gets a line is wrongly marked incomplete and then will not save. The line's description and note also overwrite the item's own Opis and Note on the item record instead of staying on the line. A dropped line should mark only the document it was made for, and Opis and Note should belong to the line alone.

In getInstance the shared line object gets the new parent in mscdokumentha first, and only then calls Delete. So when a line is still pending from an earlier document, Delete sets bAll = false on the new parent, which has done nothing wrong. The fix is to drop the pending line while mscdokumentha still points to the parent it was made for, and assign the new parent afterwards. I also guard Delete so it clears bAll only when pozycja.Dokument equals mscdokumentha.dokument. That probably covers a parent whose document has since been replaced, so a stale line never marks a document it does not belong to. The settlement class has the same ordering problem, so it gets the same treatment, and Rozliczenie's comment needs updating to match.

The Opis and Note properties read and write pozycja.Towar.Opis and pozycja.Towar.Note. Setting a line's description therefore changes the item record for every document. They should use pozycja.Opis and pozycja.Note instead. Tests should check two things. First, a line abandoned on one document still lets the next document save with Ok and All true. Second, the saved line keeps its Opis and Note while the item's Opis and Note stay empty.